The split-worksheet step no longer works with the worksheet stored in each entry of the current workbook's split list. That stored reference probably is not a typed Excel worksheet anymore. Splitting must still activate each sheet in turn and work on that sheet's used range. Otherwise multi-sheet splits break.

The loop over `m_model.CurrentWorkbookInfo.SplitWorksheetInfos` calls `item.Worksheet.Activate()` directly. It also assigns `item.Worksheet.UsedRange` to `m_model.TargetDataSource`. Both calls rely on `Worksheet` being statically typed as the interop `Worksheet`. I infer that the property is now a looser type, likely `object`, so these member calls fail. I could retype the property back. Casting to `Worksheet` at the two use sites keeps the info class loosely typed and confines the change to this loop. The selection of the last cell and the footer trimming of the used range stay as they are.

The cast assumes every stored entry really is a `Worksheet`. A chart sheet would now throw at the cast instead of at compile time, and a null entry would pass the cast and throw at `Activate`, so I should check how the list is filled. Other readers of `SplitWorksheetInfo.Worksheet` probably need the same cast, and they still need a look. A test should split a workbook with several sheets. It should confirm that each sheet is activated and that `TargetDataSource` becomes that sheet's used range. It should also confirm that footer rows are still dropped when `TableFooterLineCount` is greater than 0.